The WPF module content class no longer builds against the current core and data-controller libraries. It still uses the old Pelvetro-prefixed gesture and clipboard types and enum member names that have since been renamed. The paste-availability check is also wrong when nothing is active: it tests the same clipboard format twice, so a second kind of clipboard content can never enable Paste. The class should compile and keep its behaviour for render tasks, undo, build progress, copy, cut and paste, and Paste should be offered for both supported clipboard formats.

Right now this class builds its copy, cut and paste gestures by wrapping a PelvetroKeyGesture in a ProcessKeyGesture and passing it to KeyDown. It checks the clipboard through PelvetroClipboard and PelvetroClipboardFormat. It compares its module rendering task against SymTaskStatus.Completed, accepts undo entries only when a command's status is ActionCommandStatus.Success, and switches on BuildProgress.Starting and BuildProgress.Completed. The core and data-controller libraries have renamed these things. The sibling WPF classes are moving to SymGesture, SymKeyGesture, SymClipboard, SymClipboardFormat and SymCommand, and a Zenlavik.Core using is being added alongside. So this file has to follow the same vocabulary or the project won't compile.

Most of the work is mechanical. I add the Zenlavik.Core using. The three key-gesture sites in ExecuteCopy, ExecuteCut and the paste path, plus the one in the notification handler, become SymKeyGesture with the same Key and ModifierKeys. In Close, InitialRendering and UpdateRendering, the task-status checks move to SymTaskStatus.TaskComplete. These checks guard whether a new ModuleRenderingTask is created or ShutDownOnComplete is deferred, so the member I pick must really mean "finished". Otherwise Close would return early forever, or rendering would start a second task over a running one. The undo push moves to ActionCommandStatus.Completed. I should confirm that this is the success value and not a generic "ran" state, because otherwise failed commands would land on undoList.

The build-progress switch needs the most care. The Starting branch resets HasInitialRendering and marks every item from GetContentList as needing re-rendering. The Completed branch calls UpdateTypeComparer unless BuildType is ReRun. The new enum appears to name these ReRun and Ended. Ended clearly reads as completion. Mapping the start case to BuildProgress.ReRun is less obvious, and I still need to look at the BuildProgress definition to make sure it is the value raised at the beginning of a build. Otherwise the rendering reset would silently stop firing. The inner test on BuildType.ReRun is a separate enum and stays as it is.

The clipboard check is a real bug and not just a rename. When ActiveContent is null, the code calls ContainsData twice with the same Expression format, so the second branch is dead. I'll make the two checks cover distinct formats, the math object format and XML, so Paste is enabled for either. The renamed format enum seems to use several spellings across files (MathObj, MathOnlyObject, SymExpressionDataFormat). I need to confirm which members actually exist and that SymClipboard.FormatName maps them to the same names the copy path writes. If the names differ, copy and paste won't round-trip.

Keeping aliases for the old names would avoid touching call sites, but the neighbouring files are renaming outright, and mixing both vocabularies would leave two names for one concept. A straight rename keeps this class consistent with them. The other files show that more changes are coming in the base content class and the command handling code, and those have to land together with this one for the build to succeed.

For tests, I want to pin down that Paste is reported as available when the clipboard holds only XML, and again when it holds only the math object format, with no active content. Close should defer while a render task is still running and proceed once it has finished. A successful undoable command should be pushed onto the undo list while a failed one is not. A build-start notification should clear HasInitialRendering, and a build-end notification should update the type comparer only for non-rerun builds.